The daily log files in the BAM1022 remote control plugin only ever hold the last line written, because each logged response replaces the whole file instead of being added to it. That leaves us with no usable history of what the instrument sent over a day. Separately, the plugin throws when it tries to send an acknowledgement (">", "!" or "?") and nothing is listening for outgoing commands yet. Logs should accumulate per day, and a missing listener should not cause a crash.

Both logging paths build the file name from the local date in yyyy_MM_dd_ form plus "Log.txt", then open it with the StreamWriter constructor that takes only a path. That overload truncates an existing file, so every call to LogResponse, and to the second logging method further down, wipes out earlier entries for the day. I'll switch to the overload that takes an append flag set to true. It still creates the file when it doesn't exist, so the first write of a new day keeps working, and the date-based name still rolls over to a new file each day. The surrounding catch that shows a message box stays as it is. A test should log two responses in a row and check that the file holds two timestamped lines, in order, with newlines removed from the response text.

The acknowledgement helpers, the ">" + CR acknowledgement and BadResponse and UnkownResponse, raise the CmdToSend event directly. If no handler is attached, that call throws a NullReferenceException. Wrapping each call in a null check fixes that and stays consistent with the style of the file. Copying the delegate to a local first would also guard against a handler being removed between the check and the call, but I don't expect that to happen here. A test should call each of these paths with no subscriber and check that nothing throws. With a subscriber attached, it should check that the handler receives the expected character followed by CR.